For filers without farming or fishing income, the instalment schedule puts 75% of the instalment base in SE2 instead of 25%. The MA, SE2 and DE2 payments add up to 125% of what is owed. Each quarterly payment should be a quarter of the base, so that filers are not told to overpay.

In the branch for filers without farming or fishing income, the code sets MA and DE2 to DolMultiply(instalmentBase, 0.25) and SE2 to 0.75 of the base, with DE3 at zero. The comment even notes that the shares total 125% of the base, which can't be right for quarterly instalments. SE2 is simply the wrong factor. The fix is to use 0.25 for SE2 and rewrite the comment so it says each payment is a quarter of the base. I leave the other branch of the if alone.

Rounding goes through DolMultiply, so each of the three values rounds independently. They could differ by a cent from an exact split, and that's acceptable. A test should save an Ontario return with 60000 of T4 income and 1000 of union dues, and no tax deducted. It should assert that Line22 is 10522.02 and that MA, SE2 and DE2 each come to 2630.51.